This form's filter combo boxes (company, module, sales office and sales area) set their edit mode and validation type using enum values that the current SOLRIFEN.UI.UserControls library apparently no longer offers. As a result the form probably fails to build and may not open in the designer. Other screens in the project have the same problem. The form should compile against the current library again. These selectors should stay usable in whatever mode the form is in, and they should keep applying no input validation, so retrieval works as it does today.

The designer code configures four combo boxes: cobCompany, cobModul, cobSaleOffice and cobSaleArea. Each gets a label, a DropDownList style, a language column and a size. Each also sets EditMode to ControlEditMode.Add and validType to ValidType.Nothing. A btnRetrieve sits between them, so this looks like a query or selection screen, and the combos act as filter criteria rather than fields of a record being entered.

The need comes from the control library. The related screens carry a whole family of old names: Add, Edit_Modify and EditbyEveryRow for the edit mode, and Nothing, NullAble, Date and DateTime for validation. In every case they move to a small set of names: AnyEdit, None and DateTimeValidate. That pattern strongly suggests the enums in SOLRIFEN.UI.UserControls were consolidated. The old members probably no longer resolve. Until the designer code uses names that exist, this form and the others like it probably won't compile.

For this form the mapping is simple. For validation, Nothing clearly meant "no validation", and None is the direct equivalent. For edit mode I choose AnyEdit over trying to keep an add-only behaviour. On a retrieve screen the user must be able to pick a company, module, sales office or area at any time, not only while adding. Add looks like a designer default that never had a real purpose here. The other screens make the same choice, mapping Add, Edit_Modify and EditbyEveryRow all to AnyEdit. Staying consistent matters more than guessing at a finer distinction that these filters never needed. If the library still has a mode that is narrower than AnyEdit, that needs a look. Still, nothing about these controls argues for narrowing them.

I leave everything else on these controls untouched. That includes the labels, DisplayOnly set to false, the LanguageColumn values, the sizes and tab indexes, and the Tag of "True" on cobSaleOffice. I don't know what reads that Tag, and it has nothing to do with the enum renaming. Hand-written code in the form's partial class might also compare against ControlEditMode.Add or ValidType.Nothing, so I should search for that before assuming the designer file is the only place to touch. The same applies to any shared helper that switches on these enums.

The same translation is needed in the other affected screens. Date and DateTime become DateTimeValidate on date pickers, and NullAble becomes None on optional combos. One grid also needs new GridSupportStyle and SumRowStyle values, because AddCtrl no longer fits those enums. For those, the right replacement depends on how the grid is meant to behave, not on a simple rename. Each one should be chosen deliberately: NotSupportGroupData and AlwaysAtDataTail for that grid. It should not be copied blindly.

A test should pin down three things. First, the form compiles and opens in the designer without errors. Second, at runtime all four combos are enabled and selectable in whatever mode the form starts in. Third, pressing retrieve with any combination of empty or filled selections raises no validation message, matching the old no-validation behaviour. A quick check that cobSaleOffice still behaves the same with its Tag set would confirm nothing else shifted.